In ThermoMath, the code that builds a constraint line from the current graph location keeps its thermodynamic quantities in misleadingly named locals. horizX holds internal energy, vertZ holds pressure, and currP holds enthalpy. Only a comment explains this, and the pressure and internal-energy constraint cases depend on it. Anyone reading or extending the switch can easily pass the wrong value. The variables should be named for what they hold, so the constraint setup reads correctly at a glance. Constraint behaviour must stay exactly the same.

Right now the method converts the graph location into currT and currV, clamps them to the grid's min and max temperature and volume, and then queries thermoBlackBox. UOTV goes into horizX, POTV into vertZ, HOTV into currP, and SOTV into currS. The pressure case builds ConstPressureConstraintLine from vertZ, and the internal-energy case builds ConstInternalEnergyConstraintLine from horizX. That is correct only because the cases follow the mapping the comment describes. The names look like leftover screen-axis coordinates. The worst one is currP: it reads as pressure but holds enthalpy, so anyone adding a case could pick it up by mistake.

Adding more comments or reordering would still leave the trap in place, so I'll rename instead. currU gets UOTV, currP gets POTV, and currH gets HOTV. The switch then uses currP for pressure and currU for internal energy, and the comment goes away. Each call keeps the same arguments and feeds the same constraint constructor as before, so behaviour does not change. currH is still computed but no visible case uses it. I keep it so an enthalpy constraint has an obvious value to use; whether any other code relies on it needs a look.

There are no new edge cases, because clamping and call order stay the same. A useful test sets up a point, switches pathType between pressure and internal energy, and checks that the resulting line's constant equals POTV or UOTV at the clamped T and V.